The print preview window is too small, and each page is squeezed into a fixed box about half its size. The text on printed transactions is hard to read. The preview should show every page at its real rendered size in a larger window.

Right now the preview form opens with a ClientSize of 480 by 640. Each page bitmap goes into a PictureBox that is fixed at 425 by 550 with SizeMode Zoom, so the whole page is scaled down to fit that box. The picture keeps its proportions but loses detail, which makes small print unreadable. Zooming is the cause. I could raise the fixed box size, but that would still tie the preview to guessed numbers and leave the page scaled.

I'll switch the PictureBox to AutoSize, so each box takes the bitmap's own dimensions, and raise the window to 900 by 700 so a full page width fits comfortably. The panel the pages go into probably needs to scroll once the pages are full size, so I need to check that it has AutoScroll set. The print path should not change, since it probably uses PageImages rather than the PictureBoxes, but that still needs a look. A test could check that each page control's size equals its image's size.